Table cell content and row layout in the edit path have two faults. A cell paragraph given as a number or null, rather than a string or object, is not handled before its properties are read. A row whose specs run out while a rowspan is still open further to the right stops early, so the covered column never gets its "continue" cell. Both should produce a well-formed table.

The cell-paragraph parser handles a string and then calls TryGetProperty for "text" and "runs". That call only makes sense on an object, and for a number or null it probably throws, so a bad value aborts the whole edit. I want any non-object, non-string kind to become an empty paragraph, matching how a missing text already falls back to empty. This is lenient on purpose, unlike the planner's integer checks, which now reject bad input. That fits cell content, where an empty cell is a reasonable reading.

The grid builder keys open spans by start column and loops while specs remain or open.ContainsKey(col). Take a row whose specs end at column 1 while a rowspan started at column 3 is still open. The loop exits at column 1 and the span's continue cell is never written, which gives the row the wrong number of cells and breaks the vertical merge. I will widen the condition to any open start at or right of col. When no specs are left and no span covers col, I add an empty one-wide "none" cell and advance, instead of breaking, until the loop reaches the span. Tests should cover that trailing-gap case: the filler cells and the continue cell in the right columns. They should keep the documented [[A rowspan 2, B], [C]] layout, and check that a numeric or null paragraph yields an empty cell.